Two loops build the diagnosis note text, one over dxNoteList and one over dxIdList. Each pads a description to 46 characters and then calls ToString() on what is already a string before cutting it to 46. The extra call does nothing and makes the line harder to read. It belongs to a wider tidy-up of redundant code in the project. The note text must come out exactly as it does now.

Both loops do the same thing. They drop the last character of item.Value, PadRight to 46, call ToString(), take Substring(0, 46), pass the result through Utility.SafeDBString, and append it after the key padded to 10. PadRight already returns a string, so ToString() hands back the same value and has no effect. Removing it from both loops keeps the output identical. I am not reworking the Substring(0, item.Value.Length - 1) trimming or adding null and empty checks. An empty value would still throw on the negative length exactly as it does today, and changing that is a separate decision.

Nothing else in this file needs to change for this. Other files in the same pass are getting similar cleanup, such as the redundant Convert.ToInt32 and the typed dateFormat parameter on getDateForTag. Those are independent of this edit. A test should pin the formatted note lines for a short value, a value longer than 46 characters, and a value of exactly 47, checking that each description field is 46 characters.